In the text-line import readers, several local variables are named for fields they do not hold. In this reader, `ailposnr` holds characters 12–13, which feed `VariableNr`, not a position number. Misleading names make the fixed-width layout hard to check and easy to break. The names should match what each field is.

Right now the reader takes the 12-character test number from the start of each line. It puts characters 12–13 into `ailposnr` and characters 14–15 into `ailzeilenr`. Then it assigns `ail.VariableNr = ailposnr`. The value is used as the variable number, yet the name says position number, so anyone checking this against the record layout has to second-guess it. The neighbouring readers have the same problem, for example `ammMeinmGrppos` and `ammProdCode`, and the plan is to rename those to match the properties they feed.

I am renaming the local to `ailvariablenr`, which fits `ailzeilenr` and the `VariableNr` property. The alternative would be to keep the name and add a comment. I don't want that, because the wrong name stays wrong at every place it is used. Nothing about behaviour changes: the substring offsets and lengths and the assignments to `Textzeile` stay as they are. Existing import tests should pass unchanged. The useful check is that `VariableNr` still comes from characters 12–13 and `ZeileNr` from characters 14–15.